In the demo's NFC commands ("x", "y" and "z"), typing anything other than a number from 0 to 255 at a prompt crashes the whole program, because nothing handles the parse failure. Bad input should instead print the usual "无效指令" message and return to the menu, with the scanner session still open. Out-of-range choices for the key A, key B and change-key sub-options should be rejected the same way, not reported as a result. When input ends, the program should quit the way "q" does, not keep looping.

Right now every prompt inside cases "x", "y" and "z" calls byte.Parse on Console.ReadLine. That throws on empty text, letters, or anything above 255, and nothing catches it, so one mistyped answer kills the demo and drops the open scanner session. The main menu already answers unknown keys with "无效指令", so the sub-prompts are the odd ones out. The NFC sub-option chain has a quieter problem as well. In the key A and key B branches, a value other than 1 or 2 calls nothing, but the code still checks iret2. That variable holds whatever the previous command left, so the demo reports success or failure for a call it never made.

I'm adding one small helper, read_byte. It uses byte.TryParse on a line and returns true on success. On failure it prints "无效指令" and returns false. Each prompt becomes "if (!read_byte(out tempbyte)) break;". Inside a switch case, that break leaves the command and goes back to the menu loop. I prefer this to wrapping each case in try/catch. There are about a dozen prompts, one check per prompt stays readable, and the message matches the main menu's. TryParse also handles null, which matters at end of input.

For the key A and key B choices I'm adding a final else that prints "无效指令" and breaks before iret2 is checked. The change-key branch needs the same else, and that exposes a structural bug there. Its checks are "if (tempbyte == 0)" followed by a separate "if (tempbyte == 1)" chain. If I add the else as the code stands, a value of 0 runs the first call, then falls through the second chain into the new else and gets rejected. Turning the second test into "else if" makes 0, 1 and 2 exclusive, and only other values are refused. The "y" read type and the "z" block group still pass through any byte that parses. I'm only replacing the parse there, not adding range checks.

End of input needs handling too. Console.ReadLine returns null then. Null matches no case label, so it probably falls to the default branch and prints the invalid-command message forever. Adding "case null:" beside "case "q":" makes end of input return. If input ends partway through an NFC prompt, read_byte sees null, prints "无效指令", and breaks. The next menu read then also gets null and quits cleanly. I'll update the comment above the loop to say end of input quits. The comment in case "x" that warns about uncaught throws also needs rewording, because it would no longer be true.

The companion demo program has the same pattern: Byte.Parse in its "x" prompts, Int32.Parse for the UART port and baud rate, and the same null-loops comment. It gets the same helper and the same kind of TryParse handling, so both programs behave alike. The shared helper doc comment keeps them consistent.

A test should send "x", then non-numeric text such as "abc" at the first prompt. It should assert that "无效指令" follows the "8:修改密钥" prompt directly, and that later NFC commands in the same run still produce their normal output. That shows the program survived. I'd also like coverage for an out-of-range key choice printing "无效指令", and for change-key choice 0 still reaching the card now that the chain is exclusive.